Saving a device configuration corrupts data in several quiet ways. Alarm descriptions are always stored empty. Alarms of type NONE throw the numbering of the alarms after them out of step. Nested blocks get wrong parent/child links once a sub-block has children of its own. The block count returned for a top-level save is off by one. Failures in the block save routines are logged and then ignored, so callers think the save worked. A failed alarm read can also leave the data reader open. Saves should persist exactly what was configured, and any failure should reach the caller.

I start with the alarm save loop. It walks `azioniAlm` with a running counter `i`, and items whose `tipo` is `Azioni_Allarme.Tipo.NONE` are skipped with a bare `continue`. The counter is advanced further down the loop body, so the skip jumps past it. After that, every later alarm is paired with the wrong index. The fix is to bump `i` before the `continue`, so the counter tracks the position in the list and not the number of processed items. Nearby, the insert statement writes `CWriter.String("")` where the description belongs, which is why descriptions never survive a save. It should write `item.descrizione`, which the object already carries.

The alarm read opens a `CSQLGlobalDataReader` and closes and disposes it only after the `while (dr.Read())` loop finishes. If building the `Azioni_Allarme` entries throws, for example while filling `sDest` from `alstring`, the reader is left open. Wrapping the loop in try/finally keeps the read behaviour the same and makes the close and dispose unconditional.

Two catch blocks in the block-saving code log through `Logger.Log(MethodBase.GetCurrentMethod(), ee)` and then fall through. The caller therefore cannot tell that a save stopped halfway. I want to keep the logging and rethrow with a bare `throw` so the stack trace is preserved. The callers of these methods still need a look, to confirm they handle or report the exception rather than assuming success.

The subtle part is `insertBlocks`. It numbers blocks depth-first: it inserts a block as `nCount`, then recurses into `item.subBlocks` starting at `nCount + 1`. It then writes the parent-child links using `i + nCount + 1` as the child id. That formula only holds when no sub-block before the last one has children. As soon as sub-block 0 has descendants, sub-block 1's real id is pushed further along, and the link points at a grandchild. Changing the recursion order is not an option, because the ids are already written. Reading the ids back is also awkward, since they exist only as numbers. So I walk the children with a running `nSubId`. It starts at `nCount + 1`, advances by one for each child, and also advances by the size of that child's subtree. A small recursive `countBlocks` gives that size. It counts every list entry, null or not, and recurses only into non-null ones. Accordingly, I advance `nSubId` for null entries as well. This probably matches how the recursive insert spends ids on null slots, but I need to check that inside `insertBlocks`.

The return value `nCount - startId` is meant to be the number of blocks consumed. When the top-level call passes `startId == -1`, subtracting -1 adds one, so the count is inflated. I return `nCount` directly in that case and leave the nested-call arithmetic as it is.

Tests should cover the following:
- A tree where the first sub-block has two children and a second sibling follows. The link table must point at the sibling's actual id, not at the first child's child.
- The return value of a top-level call must equal the number of blocks inserted.
- An alarm list with a NONE entry in the middle, checking that the alarms after it keep their indices.
- Round-trip saving and reading an alarm with a non-empty description.
- A forced database failure in the block save must now reach the caller as an exception.